Starting a new game and starting a game for a save load each hand-repeat the same three steps that bring up the in-game view: switch to the game menu, zoom the camera in, and unpause the player. I want those steps kept in one place so the two start paths cannot drift apart.

The method ending in Shell.Instance.Game.StartGame(isRestarting), HUD.Instance.InitAndStart() and the fog coroutine then calls ChangeToMenu(MainMenus.Game_2a), camorbit.EnableAndZoomTo(gamezoomdistance) and playerscript.SetPause(false). Do_StartGameForLoad disables nationrotations, sets the time scale to 1 and repeats those same three calls, in the same order. Nothing forces the two copies to stay in sync, so a later tweak to one path, such as a different zoom, would quietly skip the other.

I'll pull the three calls into a small private helper, ShowGame, and call it at the tail of both methods. A broader shared "start" routine is the wrong cut, because the steps before the shared tail differ: one starts the game, HUD and fog, the other disables rotations and resets the time scale. Behaviour should be the same on both paths. That includes the order of the calls relative to the earlier steps, since both still end with the helper. A test only needs to confirm that, after either path, the active menu is Game_2a, the camera is zoomed to gamezoomdistance, and the player is unpaused.